The speed-limit tile handler still starts its request statistics with an old recorder entry point keyed on the request's invoker. Other tile handlers pick their recorder by tile type. The handler should do the same, so that its request statistics are grouped and reported consistently. Its leftover unused usings should also go.

Right now the handler reads the vehicle spec from the query parameters and builds a SpeedLimitTileSource. It then calls RequestStatsRecorder.Start(tileParams.Invoker), assigns the result to the source's StatsRecorder, and services the tile. The traffic tile handler is moving away from its own older entry point, BeginRecording on the raw string, to CreateRecorderByTileType(tileParams.TileType). So the speed-limit path should follow suit, and I'll switch it to the tile-type factory. A local wrapper that keeps passing the invoker would not do, because then statistics would be keyed differently per handler. The rest of the handler flow stays as it is.

I'm also dropping the Cartography and Utility usings here, which probably nothing in this file still needs. That matches the same cleanup elsewhere, so the build should confirm nothing breaks. Whether Start still has other callers needs a look. A test should check that a speed-limit request gets the recorder that CreateRecorderByTileType returns for its tile type, and that this same recorder is attached to the tile source before servicing.